When a trend is saved and reopened, the number of marker sizes is not kept. It comes back equal to the number of data point labels, because both values are written to the same attribute on the dataPointLabels element. Each setting should survive a save and open on its own.

In this writer, the dataPointLabels element gets TYPE, then NUMBER from NumDataPointLabels, then NUMBER again from NumMarkerSizes. The two counts collide. Depending on how AddNewAttribute handles a duplicate name, either one value overwrites the other or the second attribute is dropped; I still need to check which. The readers make it worse, because they read both NumDataPointLabels and NumMarkerSizes from IntAttribute("NUMBER"). So after a round trip both counts end up with the same value.

The fix is to give the marker size count its own attribute name, MARKER_SIZES, and leave NUMBER for the label count so existing files keep their label count. I need to do this the same way in the other writer and in both readers, or files will still disagree. Older files that have no MARKER_SIZES attribute should fall back to the current NumMarkerSizes default through IntAttribute. A test should set different values, say 4 labels and 3 marker sizes, then save, reopen, and check that both come back unchanged.